In the "Podnikové nastavení" dialog, clicking Uložit saves the company settings, but the running program keeps working with its old loaded settings, and the dialog stays open. An edited option such as "Výdej zásob do mínusu?" should take effect immediately, and the dialog should close.

Today the save handler in NastaveniProgramuControl applies the editor's changes and calls UlozNastaveni, and it does nothing more. The records are written, but the settings the program uses in memory are never reloaded from them. The hosting form also gets no result, so the user has to close it by hand. After saving, I want to call SupervisorKlasikWin.NactiNastaveniProgramu so the program reloads its settings from the saved records, which is probably how its other settings changes already work. Patching the live objects directly would skip the path the program trusts. Then, if ParentForm exists, I set its DialogResult to OK, which ends a modal dialog. The null check covers the case where the control is hosted without a form.

The class summary needs updating to describe this. A desktop test should open the dialog from the main window's "Nastavení" button, set the option to Nepovolit and click Uložit. It should then assert that the dialog has closed and that a vydejka over the stock is refused with "Množství není k dispozici na skladě HL". Afterwards it should restore the setting, because the database is shared with other tests.